The command handlers reach the command types through a local alias called `Entities` that points at `InterComponentContracts`. A real `Entities` namespace also exists, so the alias reads ambiguously and the handlers are inconsistent. Handlers should name their command directly, and the command names they report must not change.

This handler builds its `CommandResult` from `nameof(Entities.Commands.GetOrderTips)`, where `Entities` is a using-alias for `InterComponentContracts`. Some other handlers import the real `Entities` namespace and write `Commands.X`, so the same word means two different things depending on the file. I want to drop the alias and write `nameof(GetOrderTips)`. `nameof` yields only the last identifier, so the string passed to `CommandResult` stays "GetOrderTips". Keeping the alias but giving it a new name would still leave a one-off alias in every handler, so I'm not doing that.

The catch is resolution. `GetOrderTips` has to be visible without the alias. Several sibling handlers need `using InterComponentContracts.Commands;` for this. This file gets no new import, so I need to confirm that the name already resolves here, probably through an existing using or the current scope, and that it binds to something actually named GetOrderTips. A test should check that the result's command name is still exactly "GetOrderTips".